The runtime client test cannot exercise ServerManager.Start under Mono. The start posts the reservation status to the status bar through the WPF dispatcher, and Mono's WindowsBase lacks the BeginInvoke overload it uses. The test therefore reaches into an internal connection helper by reflection. It should call the real start path and check its recorded error.

Right now the test looks up ConnectToRemoteProjectHelper by name with reflection, builds it with a ConnectionSettings, invokes Connect with 1, and reads LastError. That means the test covers the helper and not ServerManager.Start, so whatever Start does afterwards, such as posting the reservation state to the status bar, goes untested. The cause is in the runtime client. The reservation update calls m_dispUI.BeginInvoke with only the delegate, and Mono's WindowsBase does not implement that overload.

I'll make the client call BeginInvoke(DispatcherPriority.Normal, action) instead. Normal is the priority the delegate-only overload uses, so behaviour on .NET should stay the same. With that in place the test can construct a ServerManager with the same ConnectionSettings, call Start, and report manager.LastError. I still need to check that ServerManager exposes LastError publicly. The test should pin the error fact as "none" and the loaded project items and design-mode state afterwards. The traffic-counter check should stay the same.